Callers need to ask for public resources with a scope and a sort order, but `GetPublicResource` only accepts the eleven filter arguments it has today. It should also accept a scope and an order, while every existing call keeps compiling and behaving as it does now.

Today `GetPublicResource` takes the paging values and nine string filters, from `knowledgeId` to `title`. It hands them all to `SearchResource` with res_type 20, which the comment says selects the public scope. Other code that is changing probably wants to pass a scope and an order too, so the signature has to grow. I am adding `scope` and `order` as trailing optional strings that default to null. That way the current positional call sites need no edits. An overload would also work, but it doubles the entry points for a single search. A separate method would mean copying the filter list again.

The body stays the same: it still calls `SearchResource(20, …)` without the new values. So null, and in fact any value, leaves results exactly as they are now. Whether `SearchResource` should take and honour scope and order still needs a look. Until then I should not claim callers get filtered or sorted results. A test should check that an existing call without the new arguments returns the same results as before, and that a call passing `scope` and `order` compiles and runs.